Sales order status handling is inconsistent. Some code compares the integer OrderStatus against enum members directly, some uses old status constants such as Packed, Picking, Closed and TemporaryInvoice, and a split part is created as "InAccounting". Sales orders should use one status set: Quote, Open, In Progress, Fully Shipped, Invoiced, Paid and Cancelled. Every check and assignment should be written against it, so quotes, splits, auto-invoicing and number sequences behave predictably.

In this file, OrderStatus and _OrderStatus hold ints, but the quote checks compare them straight against EnumSalesOrderStatus.Enums.Quote. The split routine also assigns Enums.InAccounting to the new part. Neighbouring code has the same kind of mismatches: DoSetDefaultValues starts a new order as RecordExistPartiallyFilled, and the status updater moves through Packed, Picking and Closed. These checks stay consistent only if every site agrees on one enum. So I cast each quote comparison to (int)Enums.Quote, both in the quote-number branch of the sequence lookup and in the UpdateAutoInvoice guard, and I make a new split part start as (int)Enums.Open. That matches what DoSetDefaultValues and the copy path now use for a fresh non-quote order. The comment on the split has to say Open too.

Other choices exist: keep a separate "in accounting" state for splits, or add implicit conversions. A split part is really a new, unshipped order, though, and explicit int casts match what the rest of the module is moving to. I still need to check the remaining sites that use removed constants like TemporaryInvoice, and confirm that the stored procedures and any reports agree on the numeric values. Tests should pin down three things. A quote takes the quote number sequence. Auto-invoice is skipped for quotes. A split of a non-quote order comes back Open, with its ParentSalesOrderId set and its lines not copied.